The attacker and defender list in this Epic action panel no longer builds. The label type it uses now requires an extra flag, and two item namespaces it imports are gone. The panel should build again and keep listing both sides' names in two columns.

The panel finds the longer of the attackers and defenders lists. For each row it builds a two-column line with TheEpicGuiLine.GetLine2Elements at 0.5f and 0.5f. Each cell holds a TheEpicLabel with that side's name, or null when that side has run out of entries. TheEpicLabel's constructor now takes a second bool, so both calls have to pass one. I pass false for both. These are plain name cells in a roster, and false is probably the value that keeps them as they were, but I still need to check what the flag controls before relying on that. I keep the null handling for the shorter side as it is.

The file also imports the GUI.Actions.Items and Gui.Items namespaces, which were reorganised elsewhere. Nothing here seems to use them, so I drop both imports rather than point them at new locations. A check should confirm that uneven lists still leave empty cells on the shorter side and that every name shows in the right column.